Editing the identifier and mapping properties on our view models does not mark the record as dirty. Changing FormId, PgrId, PjlId, MappedJobsCount or IsSelectedSystemAreaMapped, and the similar Id properties on other view models, goes unnoticed. Save stays disabled and unsaved-change prompts never fire. Every property edit should flag the record as modified, as the other fields already do.

Each of these setters writes the value through to Entity and calls RaisePropertyChanged when the value changes, and that is all it does. The dirty state is probably driven from AddConditionalIsDirty, which the other edited fields presumably already call. These properties bypass it. The UI refreshes, but the view model never learns it has pending changes. So I need to call AddConditionalIsDirty right after RaisePropertyChanged inside the same changed-value branch. That way an assignment of an unchanged value still does nothing.

I'd rather add the call in each setter than try to hook dirtiness centrally off RaisePropertyChanged. That would also flag computed or UI-only notifications as edits. The "conditional" in the name suggests the helper itself decides whether tracking is active, so initial loads are probably guarded there. I should check that before relying on it. The same omission appears across many view model base classes, including AuxiliaryDetail in the wizard pattern, so all of them need the same fix. A test should set each property to a new value and assert the view model reports dirty. It should also assert that setting the same value leaves it clean.